Modal dialogs outside the main tests cannot be driven today. The helpers that answer a dialog, fill a text box and check a message box are private to `RyudoTests`. So the calibration tests cannot exercise `ShowPropertyPage` or `AboutBox`. The video-conference file selection dialog has no test at all. We want both covered: the property page should apply edits on OK and keep the old values on Cancel. The selection dialog should return OK with the typed path. Without this, regressions in these dialogs go unnoticed.

In `RyudoTests`, `Answering` runs a call that opens dialogs and answers each dialog in turn from a queue of actions. When a dialog appears with no answer left, it fails with a message. That message includes the title and the type. For a `MessageBoxForm` it also includes the private `msgbox_text`, read through `Private`. `Message`, `Private` and `Type` are plain `static`, so they are private to the class. The calibration tests need the same machinery to open the property page and the about box. Copying it into another class would duplicate delicate timer and `BeginInvoke` logic. I'll make these helpers `internal` instead, and call them as `RyudoTests.Answering`, `RyudoTests.Type` and `RyudoTests.Message`.

I'm also trimming the unexpected-dialog failure text down to the title. `Private` throws `MissingFieldException` when the field is absent. Reading a private field of a framework form inside the failure path could probably throw before `Assert.Fail` runs and hide the real problem. A short, reliable message is worth more here than extra detail.

The new `VideoConfFileIsSelected` test pins down this behaviour of `frmSelectvideoConfFile`:
- Typing a path into `txtVideoConfFilePath` and pressing the accept button yields `DialogResult.OK`.
- `strVideoConfFilePath` holds that path.
- `chkNotUseCamera` stays unchecked.

I still need to check that those members are reachable from the test assembly.

On the calibration side, the test should cover several points:
- Edits to `MoveX` and `CoordinateType` are applied on OK.
- Untouched values such as `ScaleX` stay at 1.0.
- A Cancel after typing a new `MoveX` leaves the earlier value.
- The about box shows the expected version text.